The FTDI connection code has a few spots that are confusing to read. The one-second pause after cycling the port borrows the character error-count field, so the pause length silently depends on an unrelated setting. There is also a redundant cast on the event mask, and the BEL check is written as a numeric char cast. The code should say directly what it means, with no change in behaviour.

Right now the interference handler calls Thread.Sleep(mNrCharsBeforeError) after CyclePort. It pauses for 1000 ms only because that field holds 1000 as an error-count threshold, and the existing comment admits this. If anyone tunes the error threshold, the reconnect pause changes with it while the lock is still held. I'll pass 1000 directly and keep the part of the comment that warns that Connect, Disconnect and the update pass wait behind the held lock. I'm choosing a literal over a new named constant because it is used only here, and the comment already explains it.

The other two edits are purely cosmetic. The (UInt32) cast on a literal assigned to a UInt32 is redundant, and comparing pChar to '\a' names the bell character instead of relying on (char)7, which is the same value. The sibling files are getting the same kind of tidy-up. There is no change in behaviour to test. If I want a check, it should confirm that ReadCharacter still beeps and returns an empty string for BEL, and that the pause after cycling stays at one second.